Three battle behaviours are wrong. A character can use any skill in its list, even one it has not yet reached the level for. Once Auto is pressed there is no way back: the command buttons disappear and the party fights on by itself until the battle ends. The battle talk speed option has no effect, so battle lines always wait the same time whatever the player chose. Skills should unlock at their level, a second press of Auto should hand control back at the next command turn, and the talk setting should pace battle lines.

The battle test `ASkillAnItemAGuardAndAutoEachAct` never touches any of this. It sets `Dt.dataChara[0][0]` to 10 and the party HP to 50 before the battle starts, so the heal is always usable. It presses Auto and runs a fixed 600 frames, then counts two exact attack strings. Nothing checks that a skill below its level is refused, that Auto can be turned off, or that the talk setting changes any wait. The scene fixes sit in `BattleScene` and `OriginalGameData`. The tests have to pin each of the three behaviours so they cannot quietly slip back.

For the level gate, I start the battle at the default level and go through the same skill steps: Battle_Skill, a select to reach the heal's row, a select to use it. Then I assert the log never contains "battle: アレン の ヒール！". After that I press Back, raise the level to 10, set HP to 50, and let the existing heal steps run. `SetPlayerSkillData` sets the usable flag once, at battle start. So I need to check that raising the level in the middle of a battle really makes the heal usable on the next try. If the flag is never recomputed, the later heal assertions will tell me.

For Auto, I want the test to read the button label, not guess from timing. A small `AutoLabel` property reads the Text under `BattleScene/CommandUI/Group2/AutoButton/Text`. `GameObject.Find` only finds active objects, and `StartCommand` now keeps the command UI active and writes the label there, so the lookup should work at command turns. After the first press the label must equal `AUTO_ON_TEXT`. Then, rather than a fixed run, I use `Player.RunUntil` with a 600-frame cap until at least two attack lines appear. I match with `StartsWith`, so a critical-hit suffix still counts. The second press is only honoured outside the command-input turn, and the label only flips back at the next `StartCommand`. So I wait up to 900 frames for `AUTO_OFF_TEXT`, clear the log, run 300 frames, and assert no attack line appears. That is the proof that the party now waits for commands.

The talk setting needs a frame-accurate measurement. I set `Dt.SysTalkTime = 2` and teleport to a spot where I can force an encounter with `SetBattleEnemy` and `SetEncount(true)`. I wait for "battle: 敵出現！！！", then count frames until the slime's "スライムがあらわれた！" line. The `++frames < 0` term is always false, so it only bumps the counter on each check. The new wait scales 0.5 s by (SysTalkTime + 1) / 2. At setting 2 that gives 0.75 s, which the test's comment puts at 45 frames. I allow 45 to 46 so an off-by-one in how `RunUntil` checks the condition does not make the test flaky.

I rename the old test, since it now covers the skill level and Auto both on and off. The new talk test stays separate because it needs its own encounter setup and a non-boss enemy.